The five organs (stomach, heart, liver, bones, brain) in screen order are written out by hand in three places: the scene builder in Host and two helpers in GameTests. These copies can drift apart. I want a single authoritative ordering that the scene and the tests both read, so a reorder or a new organ only has to change in one place.

Host builds one OrganUI per organ by looping over an inline array of stomach, heart, liver, bones and brain. GameTests repeats that same literal twice. The Previews helper maps it through host.Preview, and a bar-colour test maps it to "Bar Colour" strings that it checks against five expected values. Those expectations rely on position. If someone changes the scene order and forgets the tests, the test assertions still look up each organ by name, keep passing, and silently stop following the scene's order.

I'll expose the ordering as a public static readonly array on Host, documented as the scene's organs in screen order. Host's loop and both test sites will read it. I'm putting it on Host rather than on a test-only constant because the scene is what defines the order, and the tests should follow it. A static field is enough here, since the order doesn't depend on the instance. The order stays stomach, heart, liver, bones, brain, so the existing expected arrays in the tests remain valid. The tests then pin the scene's actual order.